The activity base class in Views.Activities carries small pieces of redundancy that make it harder to read. Settings setup fetches the default shared preferences once into a local, then fetches them again for the lowest note, highest note and stop-playing-after-answering settings. Several helpers, such as the dp/pixel converters, the average-time calculation and the correct-answer check, store a result in a throwaway local only to return it on the next line. I want this tidied so each step says what it does directly, with no change in what users see, what is scored or how questions play.

Right now the settings setup calls PreferenceManager.GetDefaultSharedPreferences(this) and keeps the result in a local named preferences. It uses that local to read settingsNumberOfQuestions. It then calls GetDefaultSharedPreferences(this) three more times to read settingsLowestTone, settingsHighestTone and settingsStopPlayingAfterAnswering. Every call asks for the same default preferences, so I can read all four values from the one local. The keys and defaults stay as they are: Constants.LOWEST_DEFAULT_TONE, Constants.HIGHEST_DEFAULT_TONE and false.

The helpers have the same habit. ConvertDensityToPixels assigns pxConverted and returns it. ConvertPixelsToDensity does the same with dpConverted. CalculateAverageTimePerQuestion copies _elapsedTime.Elapsed into ts and then TotalSeconds into totalSeconds. The correct-answer check builds answerIsCorrect. I'll return each expression directly. The arithmetic has to stay exactly as it is, including the cast to int, the + 0.5 rounding in ConvertPixelsToDensity, and Math.Round to 2 places over TotalQuestionCount. In the answer check I'll drop the extra parentheses around the index comparison. That is safe because == binds tighter than && in C#, so GeneratedQuestionIndex == ClickedQuestionIndex && !AlreadyAnswered means the same thing. I'm keeping the explanatory comments, since they describe behaviour rather than the temporary variables.

I considered going further and caching the preferences object as a field. It is only used during setup, though, so a local is enough and avoids state with a longer lifetime. The same tidy-up belongs in the interval activity that derives from this class. There, AnswerButtons elements are cast to TextView before Text or SetTextColor is set. I should check how AnswerButtons is typed. If it holds Buttons, those casts add nothing and can go. That activity also fetches Questions[ClickedQuestionIndex] into question, which probably goes unused and can be dropped after I confirm it.

Edge cases are limited because behaviour must not change. TotalQuestionCount of zero would divide the same way before and after. The preferences still come from the same source, in the same order. A test should pin down that the converters return the same integers for sample densities. It should check that the average time rounds to two decimals, for example 25.5 seconds over 10 questions gives 2.55. It should also confirm that a second click on an already answered question is never counted as correct.